A freshly constructed plot component config has no start or stop condition lists. Cloning it, or reading its conditions when a plot is set up from step XML, fails unless someone assigned both lists first. A new config should start with empty condition lists so it works immediately.

Today PlotComponentConfig leaves _startConditions and _stopConditions null until something assigns them. The field comment admits they may be null. Clone replaces the copy's lists through the setters, then calls AddRange over the source's StopConditions and StartConditions, and the comment there says this throws if either is null. Callers therefore have to remember to assign both lists before cloning, and code that reads plot.Config.StopConditions after configuration can hit a null. The base config and DataGridViewConfig are getting the same treatment for their collections, so I follow that pattern. I give the class a constructor that creates an empty List for each field, rather than adding null checks in Clone or in the getters. That keeps the setter path intact, so change notifications still fire when a list is assigned.

Both stale comments go, since the null case no longer exists. A test should build a plot from step XML that has StartConditions and no StopConditions. It should then assert that the start list holds the single "true" condition and that StopConditions is empty, not null.